In the scene description, an NGUI onClick entry written as Type.Method always binds to the first built object that holds that component. When several objects carry the same script, such as level panels or buttons each wired to their own instance, there is no way to say which one a click should reach. Scenes need a way to name the target object.

Today the EventDelegate branch of the value parser splits the text at its last dot. It looks up the owner type in componentTypes, and it takes the first object in `built` whose GetComponent(owner) is non-null. The delegate is made on that component. This is fine for singletons. But where one script sits on several objects in a scene, every onClick ends up calling the first instance, and per-button behaviour breaks. I'll allow an optional @Object suffix. It matches the @Name and @Path/Child syntax the loader already uses for object references, so I can reuse Find(built, ...) to resolve it.

I split at the first '@'. The call part is everything before it, and the dot is searched only in the call part, so a path after '@' can hold dots or slashes without harm. With no '@', behaviour stays exactly as now. With one, the named object's GetComponent(owner) is the target. If it lacks the component, target is null and CreateDelegate will probably throw, which surfaces the mistake. I also reassign value to the call so the method name is taken from it. The header comment needs updating too. Tests should check that two objects with the same script each get their own click target.